The Prestashop MySQL connection has its server address, database name, user and password written straight into the code. Every installation is forced onto the same host and account, and changing them needs a rebuild. Each PC should be able to set these values in its own settings.

Right now this routine builds the MySQL ODBC connection string from literal values for MyServer, MYDatabase, MyUsername and Mypassword. It stores that string in the shared StringaConnessioneMySql and returns an open connection that the caller has to close. With the literals in place, a different server or account means editing and recompiling. The project already reads per-PC settings from valoridefault.ini through Valoredefault, so I'll read the four values from there with the "L" section selector and new keys PrestashopServer, PrestashopDatabase, PrestashopUser and PrestashopPassword. I'll leave the driver line alone, since it doesn't depend on the installation. A comment will point readers to the ini file.

One edge case is a PC whose ini lacks these keys. What Valoredefault returns then still needs checking, probably an empty string, and in that case the connection attempt fails at open. Existing installations need the keys added to their ini files. A test should set the four keys and confirm the connection string contains those values and no leftover literals.